The in-game options menu code is hard to follow because several local variables have names that say nothing or say the wrong thing. The list that collects buttons for a column is called `left` even while the right column is being built. The leftover button in an odd-length list is just `goTmp`, and the options panel's target height is `tmpPosY`. Anyone changing the button layout or the menu slide animations has to re-derive what each one holds. The names should describe their contents, and the menu's behaviour, layout and animation timing should stay exactly as they are.

The class lays the option buttons out in two columns and animates the options panel in and out. When the list has an odd length, `showLastButton` fetches the leftover button from `cont_buttonsFromEditor` by its `btn_` name and activates it. It places the button at a fixed local position of 698, -1377, gives it a tween delay of 0.3*(count-1)/(count+1), and appends it to `cont_buttonsHorizotn`. That button lives in a variable named `goTmp`. Nothing about it is temporary; it is the last button. I'll call it `lastButton`.

The column layout is where the naming misleads. A single list named `left` is filled with the even-indexed entries and passed to `setColumButtons` at x 139. It is then cleared, refilled with the odd-indexed entries, and passed again at x 1161. The second pass builds the right column into a list called `left`. Someone reading only the second loop would reasonably think it touches the left side. The obvious alternative is two lists, `leftColumn` and `rightColumn`. I'm not doing that because it changes structure: the `Clear()` call and the reuse are intentional, and splitting the list would add an allocation for no gain. A single neutral name, `column`, fits both passes and keeps the control flow as it is. Pulling the two near-identical loops into a helper is also tempting, but that is a refactor beyond renaming and belongs in its own change.

In the two methods that move the options panel, `tmpPosY` is the Y coordinate the panel tweens to. One branch computes it from half the screen height times the camera's orthographic size plus half the panel's collider height. The other uses the negative half-height plus half the collider height plus `col.size.y`. In the second method the same value is also used to position `btn_back`, which is placed first and then deactivated. I'll rename it `optionsMenuY` in both methods. Each use has to be caught, including the one inside the `Mathf.RoundToInt` expression for `btn_back`. Missing that one would either fail to compile or, worse, bind to some other symbol with the old name.

All of these are locals, so no other file is affected. What I do need to check is that none of the new names collides with a field or property on the class. A member called `column`, `lastButton` or `optionsMenuY` would be shadowed silently, and later edits could pick up the wrong one. I also need to confirm that `column` isn't already declared elsewhere in the same method. `optionsMenu_X`, which actually holds the collider's `size.y`, is another unclear name, but I'm leaving it for a separate pass so this change stays a strict rename of the three variables.

There are no new edge cases because the arithmetic, the conditions and the order of calls stay the same. The loop bounds still start at -1 and 0 and step by two. The parity checks that feed `setTweenParams` are untouched. The odd-count path still runs `showLastButton` before the caller removes the entry, as its comment says.

A test should pin down that behaviour is identical. For an odd count such as 5, the last button should sit at 698, -1377, 0 with a delay of 0.2. Even-indexed buttons should go to the column at x 139 and odd-indexed ones to x 1161, each with delay 0.3*i/(count+1). `cont_buttonsHorizotn` should hold every button in the same order as before. The panel's tween target Y and the `btn_back` position should match the values the current formulas produce for a given screen size and orthographic size.